The "set random number" trigger never produces its configured maximum. A range of 10 to 20 only ever yields 10 to 19, and a 0 to 1 "coin" always gives 0. The maximum should be inclusive, as users expect. Applying triggers should also stay reliable when several calls run at once. When applying fails early, the original error should surface instead of a secondary crash.

The random branch calls _random.Next(MinimumRandomValue, MaximumRandomValue). Next treats its upper bound as exclusive, so the maximum is never drawn. I'll pass MaximumRandomValue + 1, computed as a long and capped at int.MaxValue so a maximum of int.MaxValue doesn't overflow. A shared System.Random isn't thread-safe, so I'll take a lock on _random around the call. The increment branch has a similar problem. It writes trigger.State to the record and then does State += Value as a separate step, so concurrent applications could hand two records the same value. I'll read the current state and store the incremented one in a single lock on the trigger, then write the value that was read. Each record still gets the pre-increment value, as before. In the catch block, the rollback loop indexes uncommittedStates, which is probably still null if the failure happens before it is filled. That loop would then throw a NullReferenceException and hide the real exception, so I'll guard the loop on null.

For tests, the existing "Lucky" range check should widen to include 20. I'll add a 0–1 random trigger on forty records and assert that both 0 and 1 appear. The chance of a false failure is negligible.